Calling PingConnect again while an earlier ping is still running does not stop the earlier one. Because the address and callback are shared, the stale ping ends up reporting its result through the newer caller's callback. Only the latest ping should run and report.

Right now the start path sets s_ip and s_callback, then calls RemoveCoroutine(PingConnect()) and AddCoroutine(PingConnect(), false). Each PingConnect() call builds a brand-new iterator. So the remove is handed an object the scheduler has never seen, and it probably matches nothing. The running ping keeps going, picks up the overwritten s_callback, and reports through it. That is the behaviour the summary comment currently describes.

To fix it I keep the running iterator in a static s_ping field. On a new request I remove that exact instance if there is one, then create and add the new one. The null check covers the first call. I am not making the fields per-call, because the class is built around shared statics. I still need to check that FastCoroutine's RemoveCoroutine really stops a coroutine mid-run. I also need to decide whether s_ping should be cleared when a ping finishes. A test should start two pings back to back and assert the callback fires once, only for the second address.